When a hero's equipment is disassembled, the elixir it pays back does not show up in the top bar at once. It is counted like an ordinary stacked item instead. The elixir the client shows should match the account's total as soon as the result panel opens, so players see what they received.

Today the received-items loop in RecvItemData puts every entry, elixir (code 102) included, into a stack through GetOrAdd and adds to m_nCount. The user-data elixir that the top bar reads, m_RecvUserData.m_nElixir, never changes, so the bar is stale until something else refreshes it. I plan to treat code 102 as a resource in that loop: add its amount through SetElixir and skip the stack. I prefer this to patching the disassemble panel because every reward path that goes through this loop then gets the fix. I still need to check other spots that might add elixir for the same reward twice, and whether any code reads an elixir stack.

The test should run the real flow. It prepares account "equip-3", opens the weapon tab, clicks the first equip, chooses divide in the tooltip, and disassembles. Once the result panel shows, it checks that the account's elixir is above 5000, so a reward really came in. It also checks that DataManager's m_nElixir equals the account's value exactly.